On the dashboard start screen, the "No se puede mostrar el contenido" message does not reliably reflect whether any card was actually placed in the grid. Also, when no scroll bar is visible, the computed column width comes out too wide, so cards probably overflow the panel. Both should match what is really laid out.

The "nothing painted" check looks for any Tarjeta among the controls in pnlTarjetas. That probably tracks the panel's control collection rather than the layout outcome, so it can disagree with what really got a grid slot. I'll base it on _tarjetas instead and count a card as painted only if both Fila and Columna are non-negative. A card left at a negative row or column counts as unplaced. A test should show the loading message when every card has a negative position, and not show it when at least one is placed.

For the column width, OFFSET is -10 when the scroll bar is not visible. The offset is subtracted both from the total width and again after dividing by ColumnasPanel, so a negative value adds width twice and makes each column wider than the space available. I'll clamp it with Math.Max(OFFSET, 0) so the no-scroll case uses 0, and keep the named constant next to the scroll case. The SCROLL_OFFSET path stays as it is. A test should check that the no-scroll width no longer exceeds the evenly divided available width.